When a slow mobile host probe (showsdks or one of the simctl probes) fails, the failed result is still cached and keeps being served for up to seven days. The verification fingerprint does not cover these probes, so nothing invalidates the stale entry. Failed slow probes should be retried on the next probe instead.

Today MobileHostProber builds a CachedInventory after probing and always writes it into _cache under tools.LocalFingerprintSeed. The existing comment admits this: a failed capture stays in the cache until its verification fingerprint stops matching. That fingerprint cannot see the showsdks, runtimes or devicesTypes results. A transient failure in one of them, such as a timeout, therefore sticks until something unrelated changes. I could fold those probes into the fingerprint, but they are exactly the slow calls that the cache exists to avoid. The simpler fix is to decide whether a capture gets stored at all.

A capture is stored only if each of the three slow probes either produced evidence or has status NotRun. NotRun has to count as settled, because a probe that was deliberately skipped should not block caching forever. Other failure statuses skip the write. In that case the earlier cached entry, if any, stays as it is, and the StableResult is still returned for this call. I will rewrite the comment to match. Tests should check three things: a failed showsdks or simctl probe leaves no new cache entry and is run again on the next call; NotRun probes still get cached; and successful captures are reused as before.